Creating or verifying a user whose name or password contains a comma does not work reliably. The request text sent to the security service is comma-separated, so such values get split apart. These values should work end to end, with the full password still required.

Today, ASICreateUser, ASICreateUserFromAD, the create-with-details path and the delete path build the request with string.Format. They join the fields with commas and insert argUserName and argPwd as they are. A name like "bob,2" therefore becomes two fields, and every field after it shifts. A password such as "secret%,1" would be cut at the comma, so a partial password could line up with a stored partial value. Rejecting commas would break names and passwords that are legitimately chosen. Instead, I escape each of these values into a single field. I replace "%" first and then ",", so that a literal "%2C" in the input still comes back intact when the service reverses the escaping. A null value becomes an empty string.

The verify calls also have to escape the name and password the same way, and the service has to decode them. Both still need a look. The test creates a user with a comma in the name and the password "secret%,1". It checks that ASIVerifyUserEx succeeds with 70000, and that ASIVerifyUser with only "secret%" fails with 70003.